When a coordinate import is rejected because of a bad coordinate format, the function returns the error message but leaves its open database transaction/connection behind. That can leave the database locked or hold uncommitted work. Rejecting a badly formatted file should leave nothing open and commit nothing.

The import code opens a transaction, called `tran`, and then walks the coordinate rows. In two places it checks the digit widths before the decimal point. If `num` (or `num1`) is not 7, or `num2` is not 8, it returns "导入的文档中坐标格式不符合规范！" straight away. Neither path calls `tran.Close`, so the connection stays open and any rows already written in that transaction are neither committed nor rolled back. Elsewhere in the project the pattern is `Close(true)` on success and `Close(false)` on failure. So I roll back with `tran.Close(false)` just before each early return. Wrapping the whole thing in a try/finally would also work, but it would reshape the function for a small fix.

The unused `Valnomex.DataAccess.Helpers` using can also go. The remaining early returns in this file still need a look for the same leak. A test should import a file with a malformed coordinate, confirm the message comes back, and confirm that no partial rows remain. A second import against the same MDB should then succeed.